The result window treats only a registration id of exactly 0 as unregistered. An unverified id (-1) skips the unregistered notice and the row cap. Both places that check registration should treat every id below 1 the same way. Also, clicking a web link in the main window crashes with an unhandled exception when no handler opens the address. The user should instead see a message naming the link and the reason it failed.

The result display currently compares PGregistrationid to 0 in two places. The first decides whether to colour l1 salmon and add the notice label and link. The second, inside the row-building loop, exits once local_counter passes number_of_unregistered_results. An id of -1, used for an unverified state, slips past both and gets the full, unmarked table. I'll change both comparisons to "below 1" so they cannot disagree. I'll also update the comment to say that a trial id or -1 counts as unregistered. I won't touch anything else about how the id is set.

Both link handlers call Process.Start on the link text with no error handling. If there is no default browser, or the association is broken, the exception escapes the click event. The fix is to wrap the call in gotoeldedor in a Try and show a MessageBox with the link text and the exception message.

LinkLabel1_LinkClicked, which handles LLacl, is a copy of the same cast-and-start code. Rather than duplicate the Try block, I'll have it call gotoeldedor(sender, e), so both links behave the same way.

A test should check two things. With the id at -1, the result table stops at number_of_unregistered_results rows and shows the notice, just as it does for 0. With a positive id, it does neither. Testing the failed-launch path is harder without stubbing Process.Start, so it probably needs a manual check.